The activity deletors and related comment-handling code use lambda parameters and locals with names that say nothing, such as `jo`, `r` and `ei`. That makes these near-identical classes harder to read and compare. The names should be consistent and descriptive, and behaviour must not change.

In this deletor, the lambdas passed to `user.Activities.RemoveAll` and to `Comments?.FirstOrDefault` use the parameter name `jo`. The sibling deletors mostly use `a`, so this file and the reaction-on-role-note deletor stand out for no reason. I am renaming `jo` to `a` in all three lambdas. I am not inventing a new convention, because `a` is already what the neighbouring deletors use. The logic stays exactly as it is: if `GetResponse` returns null, the activity is removed and the method returns true. If the comment still exists, it returns false. Otherwise the activity is removed and it returns true.

The same cleanup goes through the related files. I rename `r` to `comment`, `ei` to `critic`, `roleEvaluated` to `categoryNote`, and the misnamed `seriesLiked` to `seasonLiked`. I also rename the pattern variable `CommentOnEpisodeActivity` to `commentOnEpisodeData`. The new names must not clash with anything already in scope. Existing tests should pass unchanged, and they probably already cover the return paths.